In GUIOpponentName.Start, the tweeners found under the "Sprite" child are held in a variable called `temp`, and the loop bound is called `tempLength`. These names say nothing about what the values are. I'd like clearer names so the setup reads at a glance, with the behaviour left exactly as it is.

Right now Start finds the "Sprite" child with FindChild and collects every UITweener beneath it into `temp`. It then sizes `tweeners` to 2 and loops with a cached length `tempLength`, storing each tweener at the index given by its `tweenGroup`. The only problem is naming. `temp` hides that these are the sprite's tweeners, and `tempLength` just echoes it. I'll rename them `spriteTweeners` and `cnt`. I'm keeping the cached-length loop form rather than switching to foreach, because a rename shouldn't change the loop's structure.

None of the logic changes. The array size of 2, the indexing by `tweenGroup`, and the later label lookup stay as they are. So a `tweenGroup` value of 2 or more would still throw, and later tweeners in the same group would still overwrite earlier ones. I'm not fixing either of those here. Nothing outside the method refers to these locals, so no other code needs to change. A test only has to confirm that `tweeners` comes out the same as before for the same child hierarchy.